The projects selector still pulls in the old Kernel.UserControls namespaces and takes the "new project" tile icon from a separate ImageResources2 set. These are being folded into the shared resources and UI layers. The selector should build against what remains and still show a new-project tile.

Right now the selector imports RhinoEmboss.Kernel.UserControls and its RhinoEmbossTabbedControl sub-namespace. It fills the first tile of imageListPreview with ImageResources2.Relief_NewProjectIco, keyed by StringResources.sNewProject. The UserControls layer is being retired in favour of RhinoEmboss.UI.Controls and the new UI.Dialogs. The command file is also dropping that using and moving from EmbossStrings to StringResources, so a separate ImageResources2 holder no longer fits. I drop the two usings and take the icon from ImageResources.ReliefAdd.

I keep the image key and the item text as sNewProject. OnDoubleClick recognises the New Project tile by that text, so only the bitmap changes. Someone still needs to check that ImageResources.ReliefAdd exists and has a suitable size for the large-icon list. Anything else in this file that references types from the removed namespaces must resolve through UI.Controls or Kernel. A test should confirm that the first list item still uses the sNewProject image key and that double-clicking it still starts a new project.